Committing an edit in wide mode crashes when the command's parameter is not a CommitEditCommandParameters, for example when it is null or another object. The code casts the parameter to that type unconditionally to record success. Commit should go through without error whatever parameter is given, and the outcome should be reported only when the caller passed a CommitEditCommandParameters.

Today the handler already holds `parameters`, which is probably `args.Parameter` as CommitEditCommandParameters and so can be null, and the focus-loss branch checks it for null. Even so, each of the three places that set IsSuccessful hard-casts `args.Parameter` again. In the focus-loss branch that is harmless because the condition has already proven `parameters` is non-null. In the else branch, which also runs when `parameters` is null, the cast throws InvalidCastException for a parameter of a different type, and the write throws NullReferenceException for a null one. The comment even admits the code assumes the type.

I'll set IsSuccessful through `parameters` in every branch and guard the two else-branch writes with a null check. The edit itself still happens: CommitEdit runs whenever ViewModel.IsBeingModified in the else branch. A null or foreign parameter means we commit but report nothing. I'll rewrite the comment to say so. Tests should cover three cases: a null parameter and an unrelated parameter both commit without throwing, and a real CommitEditCommandParameters still gets true, or false when the expression has errors.